When a dialogue is picked in the trigger editor's 'Dialogue:' row for a dialogue action, nothing happens in play. The player walks into the trigger area and no bubble dialogue starts. A dialogue chosen in the editor should start when the trigger fires, just as one set through the dialogue id does. Otherwise authors cannot wire up dialogues from the editor.

In TriggerSystem, TriggerDialogue returns early when action.DialogueId is blank and otherwise calls _bubbleDialogue.TryStart with it. The trigger editor's 'Dialogue:' row stores its pick in the action's EntityId, and its value row holds DialogueId. So an action authored through that row has an empty DialogueId and is silently skipped. I could change the editor to write DialogueId instead, but the row layout probably shares the entity picker, and existing saved data may already hold dialogue names in EntityId. Reading the value at runtime is the narrower fix: use DialogueId when it is non-blank, fall back to EntityId, and still return if both are blank. An explicit DialogueId keeps winning, so current data behaves the same.

For a test in PlayTests I blank DialogueId on the "enter1" action. I select that trigger in the editor and click the centre of the ActEntityNext rectangle so the row writes the dialogue into EntityId, and I assert DataChanged. Then I walk the player right from (0, 440) and check that the bubble system's ActiveDialogueId is "welcome". That pins down the path from editor click to runtime.